On Linux and macOS, the folder name taken from a path like "/bin" comes back empty, because a separator at the very start of the path is ignored. Also, filter patterns saved with plain line feeds stay merged into one entry. Both should work on any platform.

Today the loop that extracts the last folder name scans from percorso.Length - 2 down to 1. It never looks at index 0. On Windows a path like "C:\Users\docs" always has its separator after the drive letter, so index 0 is never needed there. On a Unix path like "/bin" the only separator sits at index 0, so nothing is returned. I only need to extend the lower bound of the loop to 0. The start at Length - 2 stays as it is, so a trailing separator is still skipped, and the comment should now give "/bin" → "bin" as an example. A test should pin this: after walking up to "/", double-clicking a top-level folder should show its contents.

Separately, the filter setting is split only on vbNewLine. Text saved with bare LF line endings, which is the norm off Windows, becomes one long filter. I'll add vbLf as a second separator. Split treats vbNewLine as one separator when it matches at a position, so CRLF text should probably not gain stray empty entries.